Skill scripts such as FloresAtk declare their effect objects as Harmonic.ISpawner and Harmonic.IActor even though each one is built as a specific Spawner, PerformHandler or MaterialHandler. This ties every skill script to those interfaces and hides which handler kind a local holds. We want the scripts to hold the concrete Harmonic types they construct, so that the Harmonic layer can evolve or retire those interfaces without touching skill logic. Effects must look and time exactly as they do today.

In FloresAtk the two attack effects are built the same way. A Harmonic.Spawner is created for an asset path ("Efx/Skill/Flores_Attack_01" and "Efx/Skill/Musketeer_02") and held as ISpawner. A PerformHandler wraps it together with the caster's game object and is held as IActor. The second effect also builds a MaterialHandler from spawner2.GetActualObject() to fade "_TintColor" over the last quarter of the flight, and that is held as IActor too. Every call then goes through the interface type: Show, ConstraitForward, Destroy, MaterialParamChange and GetActualObject. Leaning on ISpawner and IActor like this is probably what blocks reshaping them on the Harmonic side.

I will change only the declared type of each local to the class already being constructed. I won't add casts or adapters at the call sites. The constructors, arguments, delays and asset names stay the same, so the runtime behaviour shouldn't move. The same pattern recurs in other skill code, such as the Open_Fire, MazinPunch, Flores_Skill_01 boom and Hit_less effects, and I'm updating those the same way so nothing in skill code declares locals against the old interfaces.

Some things still need a look. pack.PushTask(new HandlerStart(AllTime, effTwo)) and similar calls take the handler. I need to confirm that HandlerStart still accepts a PerformHandler, presumably through a base type or interface it implements. I also need to confirm that GetActualObject and MaterialParamChange exist on the concrete classes with the same signatures. For testing, the project must compile, and the Flores attack should play identically: the muzzle effect appears at Socket_002 facing forward, the projectile flies, its tint fades near the end, and it is destroyed at FlyTime + OtherTime.